Choosing View Stats from the pre-game lobby with more than one profile signed in does not work properly. Whoever picks it should see the signed-in profiles, move between them and open the records of the one they choose, with no errors while drawing. Backing out twice should close the records screen. This matters for local multiplayer households that want to check each person's stats.

In a local game with two signed-in profiles, pressing down in the lobby sets `_enum_lobbyAction` to `ViewStats`, and confirming sets `_ShowRecords_Pregame`. From there the records flow probably assumes a single profile. It needs to draw a chooser for all signed-in gamers, let the d-pad move the selection, and on confirm load that gamer's records into `_rankedStats_PlayerObject`. I will look at the pre-game records drawing and input handling to find where it only reads the first gamer, or fails while drawing. I'd rather index straight into `Gamer.SignedInGamers` by the selected slot than build a separate list, so the selection always matches the real sign-in order. Edge cases are clamping the selection when moving right past the last profile, and making B go back one level at a time: first from the records to the chooser, then out of the pre-game screen.

The test runs outside trial mode and restores trial mode in a finally block. It signs in two profiles and enters View Stats. It checks that drawing the chooser for half a second records no unexpected errors. It moves right and confirms, then checks that the chosen player's `m_name` equals the second gamer's gamertag and that drawing the records is also error-free. Finally it checks that two B presses clear `_ShowRecords_Pregame`.